The Aircraft class keeps its state in private fields whose names are unreadable character strings. Examples are the current speed level, the handle of the boost sound being played, and the energy value from the last frame. Nobody can tell from the name what a field holds, so the boost/speed-up path and the energy update are hard to review and easy to break. The fields should get descriptive names that say what each one stores. Behaviour must not change in any game mode, and that includes the PVP rollback after a turbo request.

The speed-up routine works on a field of type kJcEZwxKAhCg8gP3B0X. It returns true early once that field is at Level2. Otherwise it plays the highlight animation and raises the level. On reaching Level1 it plays Boost1. On reaching Level2 it stops the previous sound and plays Boost2, with screen effects in MOBA. In PVP it calls RequireTurbo with the raised level and then decrements the level again. The sound handle is stored in another field, and the energy update compares Energy against a third field that holds last frame's value. The names hide all of this, so the cause is purely readability. I am renaming the speed level to m_speedLevel, the sound handle to m_boostSoundId and the last energy to m_lastEnergy. The same pass covers the attribute and flight fields in the declarations, such as m_maxHP, m_basicMaxSpeed and m_overloadFactor, following the existing m_ prefix used by m_state.

I am keeping this a pure rename. The PVP increment-then-decrement reads oddly, but rewriting it would alter what gets sent to RequireTurbo and the order of effects, so I leave its logic alone. The enum type name and the GBBuKJdx46 property are also unclear, but I leave them for a separate step. That keeps this change mechanical. Every reference has to move together: the speed-up routine, the energy/overload update, ResetSpeedLevel and the property accessors. Any other partial-class file that touches these fields probably needs the same edit too, and a project-wide search should confirm nothing still refers to the old names.

Tests should pin down that behaviour stays the same. The early return at Level2 should still report true. Level1 should still start Boost1, and Level2 should still stop it and start Boost2. In PVP the stored level should end where it began after RequireTurbo is called with the raised value. ResetSpeedLevel should still stop the boost sound.